Enemy targeting misbehaves around disconnects and guards. When a player leaves, subscribers to the disconnect event receive the game manager's own transform instead of the player who left, so nothing can clear a stale target. The guard-exclusion logic also fails. Bots still get their own guard chosen as an enemy, and the attempt to pick a neighbouring player can go out of range or look up a missing player. Targeting should skip the guard and handle disconnects correctly.

Right now PlayerLeaved ignores its argument and raises enemyDisconnected with this.transform, so listeners are told the manager left rather than the departed player. Passing enemy through is the obvious fix. In GetEnemyForMeExclude the comparisons are wrong: foundThis is a Transform while myGuard is a CharConnector, so foundThis != myGuard and myGuard == allPlayers[netID].transform compare a component with a Transform. They probably never match, which means the guard is never excluded. I'll compare against myGuard.transform instead of changing the parameter type, so callers stay untouched.

The neighbour-shift branch has an off-by-one. randomNumber comes from Random.Range(0, Count), so it can never equal Count, and the check randomNumber == Count never fires. Incrementing past the last index would then overflow. Checking Count - 1 fixes that. With only one player on the team, shifting lands at -1 or 1, both invalid, so I only enter the branch when Count > 1. I also guard allPlayers[netID] with ContainsKey, since a team list can briefly hold a netID that was already removed on disconnect. I apply the same edit to both the blue and red blocks. Tests should cover these cases: the guard is never returned when another candidate exists, the last index steps down instead of overflowing, single-member teams don't throw, and disconnect listeners receive the leaving player's transform.